Our boundary-condition filters are cluttered with redundant casts, such as `(object)bc is Pressure` and `(object)b is Wall`. They make type checks harder to read and hint at odd type relationships that don't exist. The filters should read as plain type tests and behave exactly as before.

Right now the pressure-reset loop filters `BoundaryConditions`, and the inlet flagging and the wall node pruning filter `boundaryConditions`, all with an `(object)` cast before the `is` test. `is` already works on the declared element type, so the cast adds noise without changing which elements match. The same pattern shows up elsewhere, for example `(Probability)wp < 0` in the wind-rose normalization. That one only works unchanged if the comparison resolves the same way on the element type directly, so I should confirm that before dropping the cast. The sensible fix is to strip the casts in place rather than add helper methods or typed collections.

The main edge case is whether any boundary-condition type relies on an implicit conversion or overload that the cast was sidestepping. I'll check that the element type of `BoundaryConditions` is a reference type, where the `is` test behaves the same with or without `(object)`. Tests should pin that only `Pressure` conditions get `SetBoundaryValues(Scalar.PP, true)`. They should also show that nodes shared by an inlet and a wall end up only on the inlet.